The RestSharp calls in the view models name their RestClient variable `_request`, even though a separate RestRequest sits right beside it. This makes client and request easy to confuse. The names should say what each object is, and the behaviour must stay exactly the same.

In LoadShops, the RestClient pointed at ApiUrl.General is held in a local called `_request`, and the RestRequest is `_restRequest`. `_request.ExecuteAsync(_restRequest, ...)` therefore reads as if one request were executing another. The same pattern appears in the shopping-cart code (getprice, getorderid) and in the login code. Those places also use `_j_obg` for the parsed JObject, which is an unclear abbreviation. I'll rename the client local to `_restClient` everywhere it occurs and `_j_obg` to `_j_object` wherever it is used, so readers stop tripping over these names.

This is a purely local rename inside methods. No field, parameter or public member changes, so no callers are affected. The only risk is missing a use inside a lambda. Any leftover reference to the old name would fail to compile rather than misbehave, so a clean build is the main check. Existing behaviour, such as clearing Shops and checking the status code, should remain identical.